The reflection helpers that set a field or property by name fail when the member is declared as a nullable value type, such as an int? field assigned an int or a string. Callers need these helpers to fill nullable members the same way they fill plain ones.

SetField looks up the FieldInfo and passes the value through Convert.ChangeType with fi.FieldType as the target. The property setter does the same with PropertyType. When the member is Nullable<T>, the target is the Nullable<T> type itself. Convert.ChangeType cannot convert to Nullable<T>: it throws InvalidCastException even when the value is already a T. So any nullable member breaks these helpers. The fix is to convert to the underlying T when Nullable.GetUnderlyingType returns one, and otherwise keep the declared type. A boxed T assigns fine to a Nullable<T> member through SetValue.

I am not adding special handling for null input. By its comment, a null value works only for reference-type fields. It does not work for nullable members either, since ChangeType throws InvalidCastException for a null value with a value-type target such as the underlying T, so SetValue is never reached. That still needs checking. The null-PropertyInfo behaviour for unknown names stays as it is. Tests should cover assigning an int and a numeric string to an int? field and property, assigning null to them, and a plain int member to guard against regression.